When a user moves automation controls quickly, inbound automation from the DAW starts being applied again too early. Overlapping suppression windows interfere with each other. The first window to expire re-enables listening while newer user changes are still in progress, so incoming DAW values can fight the user's edits. Suppression should last until half a second after the most recent change.

Right now DisableAutoMationInboundListening sets userChangingAutomation to true, waits 0.5 seconds, and then sets it back to false without any condition. When the coroutine is started several times in a row, the earliest instance clears the flag even though later changes are still within their own half-second window. The flag is shared, but each run assumes it owns it. The class keeps lastCoroutine, so one option is to stop that coroutine before starting a new one. That depends on every call site tracking and stopping it correctly, though, and I would still need to check how it is used.

A simpler fix is a generation counter. I will add an automationChanges int that each run increments. Each run captures its own value, and only the run whose value still matches after the wait clears the flag. A test should fire two changes a short time apart and check that the flag stays true until half a second after the second one.